After logging in, the JWT that AuthManager stores always has the hard-coded subject "total-battle-bot", not the user who logged in. It also expires after 30 minutes, while the manager treats the session as valid for a day. The token should name the logged-in user and stay valid for a day.

Right now `Login` reads the response body and passes it to `ProcessResponse`, which ignores it. It builds a fresh token with `JwtTokenGenerator.GenerateToken("total-battle-bot")` and sets `_tokenExpiry` to `DateTime.Now.AddDays(1)`. The generator, for its part, sets the token's expiration to `DateTime.Now.AddMinutes(30)`. So the subject is wrong for every user, and the token's own expiry disagrees with the expiry the manager tracks. I'll pass `username` from `Login` into `ProcessResponse` and use it as the subject. I'll also change the generator's lifetime to one day so the two expiries agree. Other callers of `GenerateToken` probably get the longer lifetime too, so they need a look.

The existing login test only checks `Login` and `IsAuthenticated`. There is no public accessor for the token, so the test will read the private `_token` field through reflection and parse it with `JwtSecurityToken`. It should assert that the subject is "alice". It should also assert that `ValidTo` is more than 23 hours ahead of `DateTime.UtcNow`, which leaves a margin for how `ValidTo` is computed and for time passing during the test.